Two authoring operations misbehave around undo and subnetworks. First, if I change a node parameter live, undo it, and then make the same change again, that second edit cannot be undone: undo either fails or leaves the graph showing the edited value. Every edit should be undoable whatever came before it. Second, asking the graph mutation gateway to remove a wire that lives inside a subnetwork's inline graph does not work, while top-level wires can be removed. Nested wires should be removable by their id, both from the saved authoring graph and from the running graph.

For the undo case, the sequence is: start a session on a single Not node, live-set Value to true, undo, then live-set Value to true again. The second edit is probably not recorded as a new history step. Live parameter edits likely coalesce or dedupe against some remembered "last edit" or baseline state, and undo does not reset that. So the repeat edit looks like a continuation of the undone one, or like a no-op. The fix belongs where live edits decide whether to open a new history entry. After an undo, that decision has to compare against the restored state rather than the stale one. Any redo entries should be discarded the normal way when a fresh edit arrives. The test pins the observable outcome. After the second set, `n1`'s Result is false. `Undo` then returns true and Result is back to true. Checking the output, not history internals, leaves me free in how I fix it.

For the nested edge, `GraphMutationGateway.TryRemoveEdge` probably searches only the top-level authoring graph's edges. An edge whose id belongs to a subnetwork's `InlineGraph` is then never found. I want the lookup to descend recursively through subnetwork bodies, remove the edge from whichever inline graph owns it, and rebuild the active runtime. That way the flattened `sn/a` → `sn/b` edge disappears as well. Matching on the flattened runtime id instead would be fragile: the flat expander rewrites ids for repeated bodies.

The test builds a shell on disk with a subnetwork `sn` wrapping `a` → `b`, loads it through `ShellRegistrar`, and switches to it. It then asserts three things. The removal succeeds. The inner graph's Edges end up empty in `host.AuthoringGraph`. The runtime no longer has the flattened edge. I should also check that the other removal paths still work with nested ids, since they likely share the same lookup.